The start/login dialog hard-codes several values that are defined centrally elsewhere in the client. Its dialog type is a bare 1. The level-bonus item ids are local constants (101, 102, 103) with names that match nothing else in the codebase. The progress-bar track width is a literal 400. If any shared definition changes, this dialog silently drifts out of sync: it looks up the wrong bonus items or registers under the wrong dialog type. The dialog should use the project's shared dialog-type and item-type definitions, and the existing progress-length value, so that behaviour stays identical but consistent.

Right now the dialog's `Type` returns `1u`. The bonus lookup declares `ePropsType_Recolor`, `ePropsType_EliminateOnes` and `ePropsType_ChangData` as 101, 102 and 103 and probes the `temp` dictionary with them. The progress marker position is computed as `400 * fPercent - 200`. None of these tie back to the shared definitions. The local constant names also don't say which item they mean: `ChangData` feeds `recoverNumber`, which is unclear. Pulling in `Client.Common` gives access to `EnumDlgType` and `EnumItemType`. I'd rather use those than keep private constants, because the rest of the client presumably keys on the same enums.

The mapping I intend is `eDlgType_Login` for the dialog type, `ItemChangeColor` for 101, `ItemClear` for 102 and `ItemSwitchPosition` for 103, each cast to int for the dictionary keys. This only preserves behaviour if those enum members really have the values 1, 101, 102 and 103. I still need to check the enum declarations before trusting the swap. Similarly, `PROGRESS_LENGTH` must be reachable from this class and equal 400. If it isn't, the marker no longer lands at -200, 0 and 200 for 0, 0.5 and 1 as the comment promises. The `- 200` offset stays literal. It is half the track width, so if the length ever changes it will need revisiting. I'm leaving it alone to keep this change purely a substitution.

The edge case is a bonus dictionary with missing keys. The `ContainsKey` guards remain, so absent items still count as zero. A test should confirm three things: a dictionary keyed 101/102/103 fills `changeColorNumber`, `clearOneNumber` and `recoverNumber` as before; the dialog still reports type 1; and `fPercent` of 0, 0.5 and 1 still yields x positions of -200, 0 and 200.